When I switch between my own game and viewing another player's castle, a heliport that has already read its saved dragon keeps reporting that dragon. It should report the dragon from whichever player's data is currently active, so no one sees a dragon that belongs to someone else.

Right now Heliport.get() calls load() only while loaded is false. load() reads the saved string through SecurePrefs.instance.getString under key(), passes it to put(), and sets loaded to true. After that, get() returns the cached dragon forever. SecurePrefs can be in normal mode (the player's own data) or in a mode for a viewed player. So once a hidden castle's heliport has read its dragon under one mode, changing mode does not make it read again, and the stale dragon comes back.

My fix is to remember, at load time, which mode the data came from, and to reload in get() when the loaded flag is unset or that remembered mode differs from isNormalMode(). I could instead clear loaded on every mode switch, but that means chasing every place the mode changes. Comparing inside get() keeps the fix local to this class. It assumes put() properly replaces any dragon already held, and I still need to check that. A test should load in normal mode, switch to viewing, and expect the viewed player's dragon. Switching back should give the player's own dragon again.